When a shared booth state (one with no exhibition) is renamed, each exhibition's cached state list keeps showing the old caption until it expires. Any change to a shared state should show up at once in every exhibition's list, because every list includes it.

Today the booth state invalidator removes the single-state entry by Id. It then removes the list entry under the key `$"{ExhibitionId}"`, so a null or empty exhibition id clears only the empty-key list. A shared state appears in every exhibition's list, and `BoothStateStore.GetListAsync("ex1")` has its own cached entry. That entry keeps the stale caption after an update. I plan to clear the whole list cache with `Caches.ClearAsync()` when `ExhibitionId` is null or empty. I'll keep the targeted `RemoveAsync` for the non-shared case. The alternative is to enumerate every exhibition id, which the invalidator has no cheap way to get. Shared-state changes are rare, so clearing everything is acceptable. The MapTemplate and Material invalidators follow the same pattern with `HostId`, so they get the same fix.

For the test, I'll extend the existing booth state case. After deleting the own state, it updates the shared state's caption to "shared2". It then asserts that the "ex1" list, which was already cached earlier, now returns only "shared2". The map template and material tests get the same check.